When all fee rows are removed from a customer return order and it is approved again, the auto-created receivable keeps its old amount. It should drop to zero, so the outstanding balance matches the order's current fees.

The sync method sums TFeeOrder totals for the object type and serial number and loads the TStockDetails row. It returns at once when the sum is 0 or the stock row is missing. The auto-created TPaymentCheckout is only looked up after that check. So once every fee is deleted, an existing auto checkout is never touched and keeps its stale total. Skipping the no-fee case is only right when no auto checkout exists yet.

I will look up the auto checkout (AutoCreate) before the guard. The method should then return early only when the sum is zero and no checkout exists, or when the stock row is missing. Since && binds tighter than ||, the missing stock row still always returns. When a checkout exists and the sum is zero, the method falls through to the existing update path, which probably writes the zero total. I still need to confirm that path handles zero. A test should approve with a 30 fee and expect an auto TotalMoney of 30. It should then clear the fees, approve again, and expect 0.